The three steps of a state in our finite-state machine are called Enter, Update and Exit. Those names clash with the engine's many other Update methods and read ambiguously inside state handlers. We want the steps named Constructor, Tick and Destructor, and state handlers must refer to them by those names. Every handler, including the crusher actor's idle, crushing and restore states, has to use the new names. Actors and menus must keep exactly their current behaviour: the same setup on entering a state, the same per-frame work, and the same cleanup on leaving.

Each state method in the crusher switches on stateStep. On Enter, the idle state sets the Idle animation, stops zone damage, zeroes MaxSpeed and rebuilds m_attackBoxDmgInfo with DamageID set to int.MinValue. On Update, it checks the view zones against the player and may call m_fsm.ChangeState into Crushing. The crushing state snaps mCrushDirection to a quarter-turn angle on Enter and tests for hits against other crushers on Update. The restore state computes a per-axis return speed on Enter and steps Position back toward InitialPosition on Update. Every Exit case falls through into default and does nothing. The need is purely one of naming. The step enum is being renamed, so every case label that uses the old names has to move with it, or the project stops compiling.

I am doing a straight rename rather than adding aliases or a translation layer. Keeping both sets of names would leave two spellings for the same step, and the whole point is to stop the ambiguity. The bodies of the cases stay untouched. The `Destructor: default: break;` fall-through keeps its current shape, so unknown steps are still ignored.

The enum definition in the FSM needs a look to confirm that only the member names change and not their order or underlying values. The dispatcher probably passes them around as plain values, and a reorder would silently swap constructor and tick logic. Every other state handler has to follow: the HUD submenu, the leaderboard menu, the cook hostile actor (including the comparison in its StateDead override) and whatever else uses FSM.StateStep. Comments that still mention the old step names, such as "Exit clears it" in the leaderboard menu, would be worth updating so they don't point at names that no longer exist.

A test should pin down the lifecycle order. A state's Constructor step runs once when ChangeState enters it, Tick runs every frame while the state is current, and Destructor runs once on leaving. For the crusher, a player inside a view zone should still drive Idle to Crushing, and the restore state should still return the body to InitialPosition.